Crossroad setup code resolves its sixteen traffic streams and nine links through network lookup methods whose names are unclear and say nothing about what they return. Other parts of the application call what look like the same lookups under different, descriptive names, so the same operation is spelled two or three ways. I want every caller, the crossroad code included, to use one clear name for each kind of lookup: traffic stream, link, controller stream and pedestrian crossing. The lookups should behave exactly as they do today, including returning nothing when no match exists.

The `CrossroadStreams` constructor fills sixteen ReadOnly fields, from `AbStream` through `ExitDStream`, by calling `dataFile.TransytData.Network.method_15` with `ArmTrafficStreamId` values such as `idAB` and `idExitA`. The restriction steps after it then overwrite some of those fields. `CrossroadLinks` does the same for nine links, `LinkAB` through `LinkCD`. It calls `method_5` with the raw `EntryXX.Value` strings, and its own comment notes that it does not go through `ArmTrafficStreamId`. Reading either constructor, you cannot tell that one call finds a traffic stream and the other finds a link. You have to follow `method_15` and `method_5` into the network class to learn that.

The real problem is the names. The names `method_15`, `method_5`, `method_4` and `method_25` are unclear, and they appear across the codebase: cycle time calculation, OD matrix reference cleaning and diagram connection building. The cycle time reference validator already asks the network for `GetLink` and `GetTrafficStream`. So the same lookup probably goes by more than one name, and a reader cannot easily tell whether these are the same operation.

I am settling on `FindTrafficStream`, `FindLink` and `FindPedestrianCrossing` rather than reusing the `Get…` names the validator has. Nearly every caller treats the result as possibly absent. The OD cleaner, the diagram code and the cycle time calculator all test `IsNot Nothing` before using it. "Find" tells the reader that a missing ID gives Nothing and not an exception. The controller stream lookup becomes `GetControllerStream`. Its callers still guard against Nothing in places, so that method's contract needs a look, but I am not changing its behaviour here. I am also not adding wrappers that keep the old names alive. Two names for one operation is exactly what I want to get rid of.

Behaviour must not change, and that includes the edge cases. A crossroad entry that names a missing stream or link still leaves Nothing in the corresponding ReadOnly field. The OneWayEntry and OneWayExit restrictions still run after all the lookups and clear fields cumulatively, as the comments describe. The link lookup still takes the raw entry value, not a parsed `ArmTrafficStreamId`. I am only changing the call sites, not the arguments.

The rename has to happen in the network class itself and in every caller. Besides the two crossroad classes, that means `CycleTimeCalculator` (controller stream, link and traffic stream lookups), `OdMatrixReferenceCleaner`, `CycleTimeReferenceValidator` and the diagram connection code in `TransytDiagram`. The compiler should catch any early-bound caller I miss. I still need to check for late-bound or string-based uses, and for any `GetLink` or `GetTrafficStream` definitions that now become redundant.

A test should build a data file with a crossroad whose entries point at known streams and links. It should check that each of the sixteen stream fields and nine link fields resolves to the same object as before. It should check that an entry naming a missing ID yields Nothing. It should check that a OneWayEntry or OneWayExit setting still clears the expected fields. A small check on the OD cleaner and the diagram connection path would confirm that link, stream and pedestrian crossing IDs are still recognised.